The array-size marker types in this file are reached through the `AryMemberCount` container, as in `AryMemberCount.SIZE_10`, `AryMemberCount.SIZE_11` and `AryMemberCount.SIZE_5`. The project wants these markers referred to directly by their `SIZE_n` names, so the declarations stay short and match how sizes are written elsewhere. The change must not alter any record layout. The 10-entry individual trip array and the 11-byte and 5-byte label types must keep exactly the same sizes. The explanatory comments should name the sizes the same way as the code.

Today this file passes qualified size markers as generic arguments. `trip_ind` derives from `V_C_ARRAY_B<V_C_P1, byte, AryMemberCount.SIZE_10>`. `L_C_BN11` and `L_C_BN5` derive from `L_C_BN<AryMemberCount.SIZE_11>` and `L_C_BN<AryMemberCount.SIZE_5>`. The doc comments also spell out the `AryMemberCount.` prefix: the one on the `individual` byte array with `SizeConst` 10, and the ones on the two label constructors. The size types are meant to be used unqualified, probably because they now sit at namespace level rather than inside a container. I still need to confirm where they end up and that they resolve in this namespace.

I could keep the nested form and add a using alias for `AryMemberCount`. That leaves two ways of naming the same size across the project. Writing the bare `SIZE_n` names in the base-class arguments is simpler and consistent. I will update the comments in the same pass so the note about keeping `individual` in step with `ArrayValueLen(10)` names the right type. Only the names change. The marker values, the `SizeConst` of 10 and the constructor bodies stay as they are. Other files that still use the qualified form need a search too, because they will break or drift the same way.

A test should check that the layouts do not change. The `trip_ind` array should still hold 10 `V_C_P1` members. `L_C_BN11` and `L_C_BN5` should still be backed by 11-byte and 5-byte arrays. The marshaled size of the structure holding `individual` should be unchanged. A binary round trip through these types should give back identical bytes.